The landing code reaches the save manager and the gum data manager through the unqualified `ImmortalAspect` type argument. The immortal aspect is now reached as `UnityAutoSingleton.ImmortalAspect`, as the new managers declare it, so these lookups have to name it that way. Without that, the code breaks the build.

Right now `CaptureSaveData` and `CaptureGumDataManager` look up their singletons with the bare `ImmortalAspect` as the second type argument of `UnityAutoSingleton<,>`. The new managers (`SaveManager`, `CarManager`, `BiomeManager`, `CoopManager`) all declare themselves with `UnityAutoSingleton.ImmortalAspect`. That means the aspect is reached through the non-generic `UnityAutoSingleton`, and the bare name probably no longer resolves here. The fix is to qualify the type argument in both lookups. I would not add a using alias for the nested type, because every new manager declaration spells out the qualified form and this file should match them.

Nothing else in the methods changes. `activeSlot.persistentBiomeData.wf.landing` and the returned `GumDataManager` instance are read exactly as before. I still need to check that `GumDataManager` is declared with the same qualified aspect; otherwise the generic instantiation points at a different singleton. The rest of the project also needs a search for any remaining bare `ImmortalAspect` uses. A successful compile is the main check. A small test could confirm that the landing storage still comes from the active slot.